On the Geofence settings page, tapping a spot on the map does nothing. Users should be able to tap the map to move the geofence pin and its circle there, so the fence can be placed without editing coordinates by hand or recentering on the device.

Today the geofence view model has a CenterOnDevice command that calls SetGeofenceData. It also has a MovePinAndCircle method that repositions the pin and circle. Nothing connects a map tap to that method. The map control probably raises an event carrying a MapTapEventArgs with a Position. A converter that pulls the Position out of those args is coming in, so the page can bind the tap to a command through an event-to-command behaviour. That keeps the view model free of event handlers. It means exposing a DelegateCommand<Position>, MapTapped, whose async lambda awaits MovePinAndCircle.

The edge case I care about is loading. _isLoading starts true, and tapping before the geofence data arrives would place a pin that the load then overwrites, or would act on half-initialised state. So the command ignores taps while _isLoading is set. The XAML binding still needs adding on the page. A test should check that a tap before loading finishes leaves the pin alone, and that a tap after loading moves both the pin and the circle to the tapped position.